The guild controllers reach the MainDataManager singleton inconsistently: some use an `Instance` property, others call `Instance()` as a method. The accessor should be the lowercase `instance` property everywhere, so every guild screen compiles against one shared form and keeps loading and saving the player's guild.

In MyGuildController, LoadGuildInfo requests the guild via `MainDataManager.Instance.getMyGuild`, and the callback cbLoadGuildInfo stores either null (when GUILD_SEQ is 0) or the returned guild through `MainDataManager.Instance.setMyGuild`. Other guild controllers reach the same manager with `Instance()` written as a method call. Those two forms cannot both match one member, so the call sites disagree with each other. The accessor these callers should share is a lowercase `instance` property, and the broken spellings are probably the cause of build errors.

I am only renaming the accessor at each call site. Nothing changes in the branching on GUILD_SEQ, in the callbacks or in the arguments. I could add an `Instance` alias in MainDataManager instead. I won't, because that would keep the mixed forms alive. Every remaining `Instance`/`Instance()` reference across the project still needs a search, since several more files change too. The main check is that the project compiles. After that, opening the guild screen should show the no-guild view or the guild info view, the same as before.